The test EachChangeDeliversOneMessage does not cover two cases. One is when a second, unrelated subscriber is registered. The other is when an entity is activated while it is already active. I want the test to show that our subscription still gets exactly one message per real change in both cases. A duplicate or leaked notification would go unnoticed today.

Right now the test subscribes once, creates an entity, updates its traits twice, inactivates it, activates it, and purges it. It then presumably checks that our subscription got one message per change. That only covers the simple case of a single subscriber with a clean state transition each time. Two things could slip past. Notifications meant for another subscriber could land on ours. An activate call that changes nothing could still send a message.

I'll register an extra subscriber at the start, at a "nobody" endpoint with null filters, and add it to the existing subscriptions list so the usual cleanup removes it. I'll also call ActivateEntity a second time, back to back. The assertions below the calls still need a look. If the repeat activate counts as a change, the expected count goes up. If it doesn't, the count stays the same. The test should pin down which of these is the intended behaviour.